Two problems in the game. When it runs under Mono, the program directory comes back as "file:/..." and is not recognised. The path stays broken, so settings and images are looked up in the wrong place, and the run is still treated as a device. Separately, pressing Raise settles the hand but leaves Ante enabled, so the same hand can be played again. Both should behave as on Windows.

At start-up `b4pdir` comes from `Path.GetDirectoryName` of the assembly's `CodeBase`, which is a URI. The code strips six characters only when the result starts with "file:\", which is the Windows form. Under Mono the prefix is "file:/", so nothing is stripped. `Path.Combine` then builds paths with a "file:" prefix, and `cPPC` keeps "true", so the help handler treats a desktop run as a device. I'll test only for "file:", remove those five characters, and then trim any leading backslashes. On Windows "\C:\..." becomes "C:\...". On Mono the leading "/" survives, which an absolute Unix path needs. The alternative of removing six characters in both cases would drop that slash. One edge case still needs a look: a UNC location would lose all of its leading backslashes, not just the one after "file:". A test should check that the settings file next to the assembly is read, for example that `Chips=4321` shows in `__main_chips`.

For Raise, `__main_raisebutton_click` places a raise equal to the bet size and plays the hand at once. It never disables `__main_antebutton`, which Ante's own click does once the hand is settled. So after a raise, Ante can be pressed and the finished hand plays again. I'll disable Ante at the start of the raise handler, the same way the other handler does. A test should raise on a dealt hand, then click Ante, and assert that Ante is disabled and the chip count does not change.